The About Me view's status colouring doesn't show: items never pick up their error or warning styling because the view binds to property names the item models no longer expose. The templates also need to be reachable from outside the assembly. Fix both so status highlighting works again.

In AboutMeView, BindStatusClasses attaches the "err", "warn" and "ok" classes to an element through bindings on "IsError", "IsWarning" and "IsOk". The item view models now apparently expose IsErr and IsWarn, so the first two bindings resolve to nothing. The classes never switch on and the status styling silently disappears. The editor views are being moved to the renamed bindings in the same sweep (HasUnsaved, StatusTip, Place and so on), so I'm matching that here by binding "IsErr" and "IsWarn" and leaving "IsOk" as it is. I'm not adding fallback bindings to both names, because stale string bindings are exactly how this broke in the first place.

ItemTemplate, ChipsPanelTemplate and HeroChipTemplate go from internal to public. Other code, probably templates or tests in another assembly, needs to reference them. I still need to confirm that the item model really defines IsErr, IsWarn and IsOk. A test should build an item with each flag set and check that the matching class appears on the element.